The master-data logic compares property types against hardcoded German string literals such as "Numerisch", "IfcNumerisch", "Abrechnungseinheit", "TE_Ausschreibender" and "TE_Bieter". It also repeats the dotted placeholder for an empty text complement and the default BoQ identifiers in several places. A single typo silently breaks a comparison, and renaming is error-prone. These values should be defined once and referenced everywhere, and behaviour must stay exactly the same.

Today the group logic decides how to treat a property by checking MDProperty.Type against raw strings. Examples are the IfcNumerisch completion call, the numeric-variable branch, the Abrechnungseinheit check that sets _Unit, and the TE_Ausschreibender guard that fills an empty long-text body with a row of dots. The long-text builders, the BoQ list code and the product-info comparison repeat the same literals. TLongTextComplement decides IsEmpty by comparing against that same dot string. Nothing ties these copies together, so a mismatch in one file would quietly change behaviour. I'll add a TPropertyType holder with Numeric, IfcNumeric, QuantityUnitPropertyType, TextComplementTypeOwner and TextComplementTypeBidder, plus TConstants for EmptyTextComplementBody and the BoQ defaults.

An enum would be tidier, but Type is a string read from master data. Converting it is a larger, riskier change, so string constants keep every comparison byte-identical. The values must match the old literals exactly, including the dot count, since the body written in one place is compared in another. One behavioural point needs care: _ProjectLabel was null in the reset code, so TConstants.ProjectLabel must stay null unless a label is intended. A test should check that each constant equals its former literal, and that an owner text complement with no body still comes out as IsEmpty.